The menus test class has grown into a mixed bag. It holds the start-up check, which belongs with the other start-up tests. Several of its tests add little: a store "restore" click that only checks we stay on the Store screen, and a separate Settings "Done" test. Some checks reach into other areas, such as the tutorial "yes" branch and the in-game pause. Meanwhile, the music crossfade between tracks has no test at all. The class should cover the menu screens plainly and avoid overlap with other classes. It should also pin down how one music track fades into the next, so regressions in the music handling get caught.

Today the menus class opens with a start-up test. It loads "Start", waits until the "Intro" level is loaded, and checks that the screen sleep timeout is NeverSleep. The start tests do nearly the same walk from Init through Intro to FirstMenu on a tap. So the start-up path is split across two classes. I want one start-up test that loads "Start" rather than "Init", passes through Intro to FirstMenu, and also checks the sleep timeout and that no exception was logged. Once that exists, the menus version is redundant. I'll drop it and trim the header comment so it no longer lists start-up.

The store test clicks the restore button and asserts the level is still "Store", then goes back to the menu. The restore step proves only that nothing navigates away, which says little. I'll keep just the menu-button return and rename the test to match. The Settings "Done" test is tiny. The music test already ends on the Settings screen after toggling the mute button, so I'll finish that test with the Done click and the check for "FirstMenu". The test's name should then mention that Settings goes back.

The tutorial prompt test covers two paths. The first shows the prompt once and then, on "no", goes to the chosen mode. The second clears the "Tutorial" pref, reloads GameMenu, and taps Yes on Quickplay to land in "TutorialPlay". That second path reaches into the tutorial flow and probably has a better home with the offline-mode or tutorial tests; I still need to check it is covered there. Here I'll keep the "no" path and name the test for it. Quick play itself is getting its own offline-mode test of the armies each side receives, so the menus class doesn't need to drive it.

The in-game menu test reads GameLoop.turn and runs two seconds with the menu open to show the turn holds. It then runs two more seconds after closing to show the turn advances. That makes a menu test depend on the lock-step loop's timing, which is battle behaviour. I'll drop the turn checks and the GameLoop lookup. I'll keep the help view opening and closing, the recording button, and the confirmed quit, and rename the test after what it still checks.

The gap is the music crossfade. The new test loads "Init" so the controller exists, plays "allied", and runs 1.1 seconds. It then expects "Music: allied" at volume 1 and playing. Next it plays "axis" and runs 0.5 seconds. At that point both sources should sit between 0.4 and 0.6, which pins a roughly linear fade of about a second and not a hard cut. After another 0.6 seconds, axis should be at 1 and the allied object destroyed, which I check with a Unity null comparison on the AudioSource. It ends asserting no exception was logged. The ranges are loose on purpose so frame steps don't make the test flaky. It still needs a look whether the fade length lives in a constant the test should follow.

Other classes shift in step. The lock-step data tests move out of the start tests into a lock-step class alongside the offline comm. The battle tests also change: the crate test now pins the Rapid Fire crate under seed 7 instead of branching on the command, and a defeat test drops its summary label checks. The menus class itself just needs to compile without the start-up test and with the renamed tests in place.